PropTipItem still opens windows through the old WINDOW_DEF IDs WINDOW_PROP_SELECT and WINDOW_EQUIP_TIP, and it imports the Framework namespace. The rest of the UI is moving to the consolidated prop-using and hero-equipment-info windows. These calls should move too, so that picking a prop count and viewing equipment details behave the same as everywhere else.

Right now, clicking a stacked prop opens the quantity picker. That happens when prop.Count is above 1 and useType is not UseType.Simple, and the picker is reached through WINDOW_DEF.WINDOW_PROP_SELECT with mode (byte)0. The non-prop branch opens WINDOW_DEF.WINDOW_EQUIP_TIP with m_data. Other call sites are switching to WINDOW_DEF.PropUsingWindow and WINDOW_DEF.HeroEquipmentInfodWindow. ShellPropItems, for example, already passes (byte)0 and a prop for the use flow. So the plan is to point both calls at the new IDs and keep the same arguments. The old IDs probably go away, which is why I'm not keeping aliases. The `using Framework;` line looks unused here once this is done, and I'll drop it. I still need to check that nothing else in the file depends on it.

The (byte)0 mode should mean "use" in PropUsingWindow, as it does in ShellPropItems. That is worth checking against the window's SetInitParams. I also need to confirm that HeroEquipmentInfodWindow can take a null second argument, since HeroBasePanel passes a hero there. A manual test should cover both paths: a stack of two or more non-simple props should open the count picker in use mode, and the equipment tip should open without a hero.